Several places compute Body values with bare numbers, such as shifting a house body by "- 17 + 81". These quietly depend on the current enum values of Asc and Aries. Express these offsets in terms of the enum members so that renumbering Body cannot silently break the house-system mapping.

In this file, when the coordinate system is Houses and i is 1, a house-group body b is turned into another Body by computing (int)b - 17 + 81. The comment explains this as "64 higher". The literal 17 is the enum value of Body.Asc, and 81 is presumably that of Body.Aries. So the code only works while those enum values stay fixed. The same shift appears elsewhere too: in the label-naming code and in the position-list builder. The cusp lookup in the house-range calculation also uses "17 + house" and needs the same treatment. I'll write it as (int)b - (int)Body.Asc + (int)Body.Aries. That keeps the existing cast style and gives the same result as long as the enum matches what the comment says. I'll update the comment to name Asc and Aries as well.

I won't add a dedicated helper. The expression is short and each call site keeps its own guard condition. Behavior should stay the same. A test should check that each house body under SysCoord.Houses still maps to the same Body as before, for example that Asc maps to Aries. It should also check that non-house bodies and other coordinate systems are left unchanged.